On the Korean recipe screen, choosing the BBQ Galbi recipe opens the Korean BBQ-inspired ribs panel instead, and choosing Dakdoritang opens a different Dakdoritang panel than the one that button is meant for. Each button should open its own recipe panel so users see the recipe they picked.

In `Koren`, the handler that sits just before `TheRealDealKoreanBeefRibs` hides `countryKoreas`, shows `koreanRecepesPanels`, activates `koreanBBQInspiRib`, and then shows `backFromKooreaa`. That is the ribs recipe, not Galbi. The Dakdoritang handler has the same mistake: it activates `dakDoriTang` instead of `dakdoritangKorean`. The names sit close together, so the fields were probably just swapped when the handlers were written. The fix is to point each handler at `koreanBBQGalb` and `dakdoritangKorean`. The rest of each handler stays as it is. I am not renaming or reshuffling the fields, because the scene wiring probably depends on their current names. Whatever handler opens `koreanBBQInspiRib` and `dakDoriTang` still needs a look to confirm it is the right owner of those panels.

In `CountryScreenTests`, I will add a test that builds the "Koren" scene and presses the "KoreanBBQGalbi" button. It checks that `koreanBBQGalb` is active and that `koreanBBQInspiRib` is not. Then it presses "BackFromKorea", then "DakdoritangKoreanSpicyChickenStew". It checks that `dakdoritangKorean` is active and that `dakDoriTang` is not. The negative checks matter because they catch the old wrong panel coming up alongside the right one.